A turret-style object that uses FacePlayer misbehaves in two ways. When its target moves beyond tracking range, it should hold its last aim, but the held direction can go stale or point the wrong way once the sprite's y scale has flipped. With keepUpright on, the sprite can flip repeatedly while it turns, instead of flipping once and settling on the target. Both cases should end with a steady aim.

Right now the direction method returns the offset to the target multiplied by the sign of localScale.y, because Rotate negates y scale to keep the sprite upright. When nothing is in range it returns currTarget. That value already had the sign of an earlier frame applied, so if the scale flips later, the held aim is wrong. I'll keep the unsigned offset in a new field, lastTarget, assigned in both in-range branches (with and without a parent). The out-of-range branch then returns lastTarget times the current scale sign. The aim stays consistent no matter when a flip happens. lastTarget starts at Vector3.up, matching currTarget.

The upright check compares the reference axis (Vector3.right when useRight is set, otherwise Vector3.up) with transform.right after RotateTowards. Since the rotation is rate-limited, that checks where the sprite is now, mid-turn, not where it is heading. After a flip the aim reverses, so the right axis can cross the 90-degree line again on the way, which is probably what makes it flip back and forth. I'll test the right axis of Quaternion.LookRotation(Vector3.forward, currTarget) instead. After a flip the sign reverses the aim and its right axis, so the angle becomes 180 minus the old one. Above 90 turns into below 90, and no second flip follows. A test should show that an object without keepUpright holds the same up vector for several steps after its target leaves maxTrackDist. It should also show that a keepUpright object turned to -90 degrees ends with y scale at -1, keeps it one step later, and points its up vector away from the target direction.